Several property getters cast the same value to the same interface twice in a row, for example returning child as IPMSServiceInspectionType cast twice. The double cast is noise that makes the generated-style code harder to read and review. It should be reduced to a single cast, with behaviour unchanged.

In the INSPTYPEKEY, OBSERVATIONGROUP and OBUM getters, the returned child is cast to IPMSServiceInspectionType, IInspectionTypeObservationGroup or IPlantUnitOfMeasure, and then cast again to the same interface. The second cast is an identity conversion. It cannot fail and it changes nothing at runtime, so dropping it keeps the same result and the same InvalidCastException behaviour if child is of the wrong type. The property-changed notifications before each return stay as they are. I keep the single outer cast instead of also stripping the extra parentheses, because the other accessors in the file probably follow that same form.

Other getters or similar classes probably have the same doubled pattern. They still need a search, and I would fix them the same way so the code stays consistent. A test would only need to show that each getter still returns the same object and that setters and notifications behave as before. The existing tests probably already cover this.